The UI scripts (revive, store, pause, endless game-over and others) reach the shared managers by spelling out the generic singleton wrapper on every call, such as MonoSingleton<GameManager>.Instance. Some conditions repeat it up to five times on one line, which makes the revive and pause logic hard to read and review. I'd like every call site to reach GameManager, UIManager, AudioManager, SkinManager and UI_ScreenGradient through the manager type itself, in one consistent style across the project. Game behaviour must not change: the same revive costs, mode checks, tips, sounds and lava reset.

The revive screen's logic is simple but hard to read. OnEnable handles only GameMode 0 and 1. In both it requires ReviveTimes below 3, and mode 1 also needs TimeLeft above 0. It then picks reviveCosts from ReviveTimes, with 10 for the first revive and 20 for the second. OnBtnConfirm checks the same conditions again. If the saved "Coin" value covers the cost, it deducts the cost, sets the round's Coin to 0, resets the tip fade, calls Back, plays "coins_pay", calls Revive_Endless or Revive depending on the mode, and revives the player. If ActivateLava is set, it also moves the lava to (0, -45, 0) and calls ResetLava_Revive. Otherwise it queues the "余额不足" tip and plays "ui_fail". Each of these steps goes through MonoSingleton<GameManager>.Instance, and the confirm condition spells it out five times.

The wrapper itself is not the problem. The trouble is that the generic spelling is repeated at every call site in every UI script, and it hides the real checks. I want the call sites to name the manager directly, as GameManager.Instance, UIManager.Instance, AudioManager.Instance, SkinManager.Instance and UI_ScreenGradient.Instance.

The code suggests a cheaper fix: cache one local reference per method, for example in OnEnable and OnBtnConfirm, and keep the wrapper spelling once. That would shorten this file, but the style would still differ from file to file, and every method would need its own local. Naming the type directly reads the same everywhere, and every call still reads the property at the moment it runs, just as today. So I am doing a plain rename of the access path. No logic, condition order or call order changes.

The main risk is that T.Instance must resolve to the same object as MonoSingleton<T>.Instance. If each manager derives from MonoSingleton<T>, the inherited static gives exactly that, including any lazy lookup or creation. I still need to check each type involved: GameManager, UIManager, AudioManager, SkinManager and UI_ScreenGradient. Any of them might declare its own Instance that hides the base one, or might not derive from the wrapper at all. In either case the new spelling would fail to compile or would return a different object. Nothing else should need care. The PlayerPrefs reads and writes, the tip and fade fields, and the cost switch stay exactly as they are.

The same rename has to go through every UI script that uses the wrapper, not only this one. That includes the store's skin list and purchase flow, the pause panel's HP and time display, the endless game-over replay coroutine, and probably other scripts too. A search for "MonoSingleton<" across the project should come back empty except for the wrapper itself. Leaving a few old call sites would undo the point of making the style consistent.

A test should confirm that behaviour is identical. First, the project compiles with no ambiguous or missing Instance members. On the revive screen, test both modes at ReviveTimes 0, 1 and 2, plus 3 or more, where only the "最多只可复活3次" message appears. Mode 1 also needs a case with TimeLeft at 0. Check that confirming with enough coins deducts the exact cost, sets the round's Coin to 0, revives the player and moves the lava only when it is active. Check that confirming without enough coins shows the tip and plays "ui_fail". Check that confirming on a screen with no offer only closes it. Quick runs through the store purchase, the pause panel and endless replay would cover the other files.